Animation time tracking only ever remembers one animation. When a character switches from one tracked animation to another, every saved time is wiped, so returning to an earlier animation restarts it instead of resuming. Time is also only recorded when the animation being started is itself tracked, rather than when a tracked animation is left. After a skeleton swap, the set of available animation names still holds names from the old skeleton. The death-animation guard also misbehaves when no death animation is configured. Each tracked animation should resume where it was left, and the available-animation list should match the current skeleton.

The play method decides whether to save time based on the incoming name: it checks IsAnimationTracked(simpleAnimationName). When the incoming name differs from the trimmed current name, it clears animationTimes and then stores the current track time. As a result, only one entry ever survives, and leaving a tracked animation for an untracked one records nothing. I want to base the decision on the animation being left. If EnableTimeTracking is on and CurrentSkeleton.AnimationName is non-null, I trim that name. If the trimmed name is tracked, I write its TrackTime from track 0 under that key and do not clear anything else. The null check matters because nothing may be playing yet, and trimming a null name is probably unsafe. Re-playing the same animation now just overwrites its own entry, which is harmless.

The death guard compares AnimationName to deathAnimation. When deathAnimation is null and nothing is playing yet, both are null, so every play call without overrideDeath would return early. Requiring deathAnimation to be non-null fixes that.

CacheAvailableAnimations only adds to the set, and its comment admits that stale names persist. Rather than clearing the set inside the cache method, I reset availableAnimations to null right before the default animation plays during skeleton initialization, and I update the comment to match. HasAnimation then refills the cache on demand. Tests should cover these cases: alternating between two tracked animations resumes each one, leaving a tracked animation for an untracked one saves its time, a null deathAnimation does not block playback, and HasAnimation rejects names from the previous skeleton.